Form transitions in DragonDefenseForm, and in several other forms, finish at the wrong moment. A short exit clip cuts off early, and a long one keeps the form frozen with input disabled. The swap should happen exactly when the current clip has played through once, whatever its duration.

UpdateTransition runs every frame. Once IsAnimationTriggered is cleared, it compares the current state's normalizedTime with its length. Those are different units. normalizedTime is a fraction of the clip, where 1 means one full play-through. length is the duration in seconds. The check is only right for a clip that lasts exactly one second. A shorter clip ends early and SetData fires mid-animation. A longer clip holds the form for several loops, or never fires at all if the clip doesn't loop and normalizedTime stops near 1.

The fix is to compare normalizedTime against 1f. I don't want to multiply by length and track elapsed seconds instead, because normalizedTime already gives me the fraction I need. Using ≥ 1f also covers looping states, whose normalizedTime keeps rising past 1. The same mixed-unit comparison appears in AttackPVPForm, CollectionsForm and both ShopForm handlers, so I'll change them all together. A test should use clips shorter and longer than one second and check that the handler unhooks and calls SetData after exactly one play-through.